When the response text is a JSON object rather than an array, the parser fails to handle it, so object-shaped responses are never processed. Both array-shaped and object-shaped top-level JSON should parse correctly. Otherwise data returned as an object is lost.

Right now the code calls p.NextToken() once in the if condition and again in the else-if. When the text does not start with an array, the first call has already consumed the object-begin token, so the second call reads whatever follows. The else-if then compares against the wrong token, and object input probably never reaches the ParseObject branch. The fix is to read the first token once, store it, and compare the stored value in both branches.

In the object branch the code builds a fresh JsonParser over the text again. The array branch calls ParseArray right after NextToken, so ParseArray seems to expect the opening token to be consumed already. ParseObject probably works the same way, so on the new parser I call NextToken before ParseObject. Another option is to keep the first parser and skip the rebuild, but rebuilding keeps the existing flow. Tests should cover an array input, an object input, and input that is neither.